Game messages are sent and handled using bare integer IDs such as 22, 23, 31 and 40. In the mic boss code and elsewhere, readers must rely on comments to know what each number means, and a typo gives no warning. Each message should be referred to by a readable name so the intent is clear and mismatches are easier to spot.

In this file the mic boss handles the "LockControls" intro event by calling SendMessageAll(22). When its awaken sequence finishes and it switches to the Fly state, it calls SendMessageAll(23). The only thing that explains these numbers is a comment saying they are engine IDs broadcast when the intro locks and releases controls. The same magic-number pattern appears across the project: ChallengeEnd, TutorialWendigo, the recorder, and the classes that call LinkMessage and check messageType. So the fix needs to reach every sender and receiver, not just this file. I'll use the named GameMessageType.CutsceneStart and CutsceneStop values here.

Keeping per-file constants would scatter the definitions again. A shared enum is better because senders and listeners then use one source of truth. Where an API takes an int, as in LinkMessage and the messageType comparisons, an explicit (int) cast is needed. The numeric values must stay exactly the same, so that listeners keyed on 22 and 23 still react. I'll reword the comment to name the messages. A test should check that the mic boss still broadcasts the cutscene-start message on LockControls and the stop message after the awaken sequence.